In the palette-coloring loops, each color is copied from `entry.Fill` into a temporary `tmpBrush` variable before being assigned to `baseData.Color`. The temporary adds clutter and suggests a conversion or copy that does not happen. Assign the fill directly, with no change in behavior, so the loops read clearly.

The two loops over the data collections, one of them `_dataCurrent`, are built the same way. Each picks a palette entry with `i % _palette.GlobalEntries.Count`, so colors cycle through `GlobalEntries`. Each stores `entry.Fill` in a local `tmpBrush` and then assigns that local to `baseData.Color`. The local is used once, with nothing in between, so it only adds noise. It also hints that something, such as cloning or freezing the brush, was meant to happen there. Assigning `entry.Fill` straight to `baseData.Color` keeps the same object reference and the same cycling order.

I am not pulling the duplicated loop body into a helper. That would be a bigger restructuring than this small readability fix. The existing comment about the modulo still holds: an empty `GlobalEntries` would still divide by zero, and that concern is separate from this cleanup. No other code needs to change. Any test only needs to confirm that items still get fills in round-robin order, so existing coverage of palette assignment probably already covers it.